The test suite has grown heavy. Several facts pack many loosely related assertions together and pin down incidental details, so one failure hides the others and small, harmless changes break tests. The data layer tests include one broad payload-deserialisation check spanning monitors, agents and the companion overview. I want a leaner, more focused suite that keeps the core behavioural checks, such as the permission policy tests, and drops this catch-all check.

Today `PayloadKeepsAbsentNullAndZeroApart` deserialises small JSON snippets into `MonitorDto`, `AgentDto` and `CompanionOverviewDto`. It asserts many defaults and distinctions in a single fact. `Enabled` defaults to true and can be set false. `TypeAliases` stays null when sent as null. `RecentResults` is empty. `AlertRuleCount` keeps an explicit 0 while `ActiveAlertRuleCount` stays null. `SecondsSinceSeen` is 0 when given and null when absent. A null `monitor_count` throws `JsonException`. Nested scope and limits fields are null unless present. That ties the test to the exact shape and defaults of three DTOs at once, and the first failing assertion hides the rest. The same trimming applies across the other test classes: service, settings, row view and localisation tests all lose their broader or overlapping cases.

I delete the whole fact rather than split it into smaller ones. Splitting would keep the same coupling to DTO details under more names. `PolicyFlagsBeatRolesAndActionsNeedListAndRight` stays exactly as it is. I am not touching the DTOs themselves here. Afterwards I still need to check whether `JsonSerializer` or `System.Text.Json` is used anywhere else in this file. If nothing else uses it, the using directive becomes dead and should go so the build stays clean. No new test is needed. The remaining policy test should still pass unchanged.